After a restart the game forgets that the zone unlock animation or bubble for a matching zone (regular and Hidden) was already shown, so it plays again. Players should see it only once. The "already shown" state has to survive like the rest of saved progress.

The zone class keeps two private arrays, IsShowedUnlockFindPair and IsShowedUnlockFindPairHidden. Each holds two flags, and the first flag records that this zone's unlock animation has already played. Public neighbours such as IsAnimationUnlock and IsPremium probably persist because the save goes through Unity serialization. That serializer skips private fields unless they carry [SerializeField]. So these flags reset to a fresh new bool[2] on every launch, and the unlock plays again. I mark both fields [SerializeField] rather than making them public, so they stay hidden from other code but are written and read with the save. Their names and types stay the same. I still need to check how an older save that lacks these keys loads: the fields should fall back to two false flags, not null.

A restart test should win level 4 in Europe's first zone, which triggers the Lock1 "Open" animation. After restarting on the same data, that lock must not appear again when the zone opens. The same run should also check that stars, tutorial completion, the rate state and the chosen language all survive.